The tree control's event-handler fields and events are declared with a type alias called LayoutEngine, which is really System.EventHandler. The name suggests a layout engine rather than a plain event delegate. Readers are misled, so the alias should carry a name that matches what it is.

At present both partial files declare `using LayoutEngine = System.EventHandler;`. The field `layoutEngineHandler` and the public event `ScrollChanged2` on `NodeTreeControl` are typed through that alias. The name has nothing to do with the delegate it stands for, and it could be confused with a real layout engine type. Because the target stays System.EventHandler, renaming the alias to `EventHandler` changes no types or signatures. Subscribers of `ScrollChanged2` see the same delegate as before.

I could drop the alias and rely on a plain `using System;`. Keeping an explicit alias is the smallest edit, though, and it sits next to the other aliases in the same block. Every use of `LayoutEngine` in both files has to move to the new name at once, or the build breaks. The leftover field name `layoutEngineHandler` can stay. An alias named `EventHandler` may clash with another imported `EventHandler`, so that still needs a check. No behaviour changes, so the build itself is the test, along with a quick check that the `ScrollChanged2` event type is still System.EventHandler.